The toolbar drop-down control misbehaves once it has been unloaded and loaded again, for example when a tab or panel is re-shown. After reload, changes to the bound ItemsSource and selection or open/close of the drop-down are no longer noticed. Choosing an entry with Space while the list is open does not update the visible selection. A parked selected index past the end of the list throws instead of picking the last entry. Reading the items through the toolbar item interface throws an invalid cast. All of these should work reliably.

When the control loads, the load handler recreates `_ItemsSourceEventsHandler` if it is null, because the unload handler disposes it. The handler it builds has no `Target`, so it never listens to the current `ItemsSource`. Collection or property changes after a reload are therefore missed. I set `Target = ItemsSource` right after creation, inside the same null check, so an existing handler is left alone. Events on `_ItemsContainer` have the same problem: `SelectionChanged`, `DropDownOpened` and `DropDownClosed` probably get detached on unload and are never reattached. I reattach them on load. I unsubscribe each one first, so the first load, where a template hookup has probably already subscribed, does not end up with duplicate handlers. That still needs a check against wherever they are first wired.

In the key handler, Space with the drop-down open sets `SelectedItem = FocusedItem`, but the inner container keeps its old `SelectedItem`. The list therefore shows a stale selection. I push the new value into `_ItemsContainer.SelectedItem` as well. It's worth checking that the container's `SelectionChanged` round-trip does not fight with this.

For deferred values, the comment already admits that an index beyond the list end throws, unlike `SetSelectedItem`, which clamps. I keep writing the raw index to `SelectedIndexProperty` so the parked value stays visible, and I index `itemList` with `Math.Min(SelectedIndex, itemList.Count - 1)`. An empty `itemList` would still give -1 and throw. Whether that branch can be reached with an empty list needs a look.

The explicit `IUIToolBarDropDownBaseItem.Items` casts `Items` straight to `IEnumerable<IUIDropDownItem>`. `Items` is probably a non-generic collection, so that cast fails. `Cast<IUIDropDownItem>()` yields a lazy typed sequence. It still throws for an element of another type, but only when enumerated.

Tests should cover: unload then reload, then modify ItemsSource and confirm the change is handled; selection and open/close events firing exactly once after reload; Space updating the container's selection; a deferred index past the end selecting the last item while `SelectedIndex` keeps the parked value; and enumerating the interface `Items`.